Two tests in MultiplayerUITests open the Nexus menu and then end the session without ever closing the menu. One is the name input field test; the other is the fast travel tab test. Whatever the menu set up while open is left behind and can leak into later tests. Each of these tests should close the menu it opened before the session ends, so tests stay isolated.

Right now the name input test calls Open(home) and only keeps its _nameInputField. The fast travel test passes Open(home) straight into Tab<NexusUIFastTravelTab>. In both cases the NexusUI instance is dropped, so nothing can close it, and Session.End() runs with the menu still open. The name test also changes focus through field.Focus(), and NameInputField.FocusedInputField looks like static state. Anything the menu registers or holds while open probably survives into the next test. I haven't confirmed what OnClose tears down, so that still needs a look, but calling it is how the menu is meant to shut down.

The fix is to keep the result of Open(home) in a local NexusUI menu, take the field or tab from it as before, and call menu.OnClose() right before Session.End(). I'm not adding a try/finally, to keep the tests in the existing style. A failed assertion will still skip the cleanup, but that only matters on a test that has already failed. The assertions themselves don't change. What matters is that the menu opened in each test is closed before the session ends, so later tests start clean. Other tests in the class that open the menu the same way should probably get the same cleanup, and I'll check them.